When two pending build tasks are merged and the first is already marked "rebuild all layers" while the second names only some layers, the merged task ends up rebuilding only those few layers. The full rebuild is silently lost, so unrelated layers stay stale. "All" must always win a merge.

In Combine, a null DirtyLayers means "rebuild all". When other is null, the code correctly sets this task's array to null. When only this task is null, though, the loop allocates a fresh array the first time other marks a layer and sets just those entries. That turns "everything" into "only what other marked". The in-code comment even claims nothing needs to be set in that case, but the code does the opposite. The fix is to skip the merge loop whenever this task's array is already null, and otherwise OR other's flags in. That is simpler than special-casing inside the loop. I also fix the comment, which names DetailLayers instead of DirtyLayers.

The OR loop indexes this task's array by other's length. That assumes both arrays are sized to the terrain's layer count, so I should probably check that wherever tasks are created. A test should pin down three cases. Null combined with a partial array stays null. A partial array combined with null becomes null. Two partial arrays become their union.